When a stock declaration is saved through the PetaPoco data provider, some child records are written without a link to their parent. This affects the associated stock declaration, and each stock item's AI statements and documents. The inserted rows may carry an empty or stale parent ID, so they don't show up when the parent is loaded again, or they fail foreign-key checks. Newly inserted child records should always reference the declaration or stock item they were saved with.

In the insert paths, the code builds each child poco and assigns it a primary key. Sometimes that happens through ToPoco() on the AssociatedStockDeclarationData, and sometimes through InjectFrom from the current AI statement or document. A fresh key comes from GuidComb.NewComb() when the incoming ID is Guid.Empty. The poco is then passed to database.Insert. Nothing sets the foreign key. StockDeclarationId on the associated declaration and StockItemId on AI statements and documents are whatever the mapping copied from the data object. For new children created in the UI or service layer, that value is probably never filled in, or it may not match the parent's ID. The parent ID can also be generated at save time, and the child object would not know it.

The fix is to set the foreign key explicitly from the parent right after the primary key is assigned. For the associated declaration, that is stockDeclarationData.StockDeclarationId. For AI statements and documents, it is stockItem.StockItemId. I put the assignment in the persistence code rather than relying on callers, because this is the one place where the parent's final ID is known. One thing I still need to check is that stockItem.StockItemId and stockDeclarationData.StockDeclarationId are already populated at this point, including for brand-new parents. If the parent's generated GUID lives only on its poco, I would have to read it from there. The update paths probably need the same look. I'll leave them unless they also rebuild pocos from data objects.

A test should save a declaration whose associated declaration, AI statements and documents have an empty or wrong parent ID. It should then assert that the stored rows reference the correct parent, and that they come back when the parent is reloaded.